The map restriction class is hard to follow. Its local variables carry names like `component`, `num`, `num2`, `size2` and `vector`, which say nothing about what they hold. In `OnDrawGizmos`, a parameter called `camera` is actually a `MapCamera`, while the real `Camera` sits in a local called `component`. Anyone tuning how far the map camera may pan, or reading the gizmo code, has to work out what each value means. I'd like the names to describe what they hold. Camera clamping, the movable-area calculation and the gizmo drawing must behave exactly as they do now.

I'm only renaming. `GetPoint` takes a `MapCamera` and gets its `Camera` component. It builds the view's width as `orthographicSize * aspect * 2` and its height as `orthographicSize * 2`. It passes that size to `CalculateMovableArea`, then clamps the position into the returned bounds. `OnDrawGizmos` repeats the same width and height calculation to draw the blue movable rectangle. `CalculateMovableArea` first works out how much room is left inside the viewable area on each axis. It then takes `viewableCenter` and shifts its y by half the overflow when the view passes `YMin` or `YMax`. `GetMaxOrthographicSize` returns the smaller of two half-extents.

The names are the whole problem. `num` and `num2` are the view's width and height, so I'll call them `width` and `height`. In `CalculateMovableArea`, `size2` is the size of the movable area and `vector` is its centre. `movableSize` and `movableCenter` describe them and match the blue "movable area" wording in the doc comment. The local `Camera` becomes `camera`.

`OnDrawGizmos` is where the names actively mislead. Its parameter is a `MapCamera` but is called `camera`, so the actual `Camera` had to take the name `component`. I'll rename the parameter to `mapCamera`, which matches `GetPoint`, and then the local can be `camera`. Both renames have to happen together, or the local would clash with the parameter. The parameter rename is the one outward-facing change. Any caller that passes it by name as `camera:` would stop compiling. I expect callers pass it positionally, probably from a `MapCamera` gizmo hook, but I still need to check them before I'm done.

I considered pulling the repeated width/height calculation from `GetPoint` and `OnDrawGizmos` into a shared helper. I'm leaving that out so this stays a pure rename and is easy to review. In `GetMaxOrthographicSize`, the two temporaries add nothing, so I'll inline them into the `Mathf.Min` call. It reads the same and evaluates the same expressions. I also leave `CalculateMovableArea`'s `size` parameter alone. It shadows the `size` field that `GetMaxOrthographicSize` reads, which is worth knowing. Renaming it would also change a public method's parameter name, though, and that is outside this cleanup.

The risk in a rename is behaviour slipping by accident, so I'll keep all logic untouched. That covers the `0f`–`viewableSize` bounds on the clamp, the strict `<` against `YMin` and `>` against `YMax`, the `0.5f` factors, and the `if`/`else if` structure. The comment says only one of the two edges is corrected, and that stays true. When the view overflows both bottom and top, the bottom check still wins. The null checks in the gizmo method keep the same order: first the `MapCamera`, then its `Camera` component.

A test should show that nothing moved. For a fixed viewable centre and size, `CalculateMovableArea` should return the same bounds for a size that fits, one that overflows only the bottom, and one that overflows both edges. The both-edges case should still apply only the bottom correction. `GetPoint` should clamp positions outside the bounds on each axis and leave positions inside them unchanged. `GetMaxOrthographicSize` should return the x-derived value for wide aspects and the y-derived value for narrow ones. Beyond tests, a clean build confirms that no caller relies on the old `OnDrawGizmos` parameter name.